The door element no longer builds against the current core and GUI libraries. Many of the enum members, the 3D-opening dialog and the opening measure text lookup it uses have been renamed or reshaped there. The sibling elements (roof window, floor and others) are being moved to the new names too. The door needs to compile again and keep behaving as it does now. It should still refuse free 3D transforms and scaling, react to property dialog changes as before, open the 3D-opening dialog, draw its top-view border and skip frame solids when it has no frame.

At present the door speaks the old vocabulary throughout. IsMutableBy-style checks combine ApplyTransformation3DByPoint, ApplyTransformation3DByNumeric, ChangeScale and UpdateGeometry. The dialog-change handler switches on PropertiesChanged, ObjectChanged, Reinit and VisuChanged. The type name uses TypeNameCase.Lower. The page dialog sets PreventDefault. The top view compares edge line styles against LineStyle.NonEditable and adds a Custom behaviour flag. The frame check uses DoorFrameType.NoFrame, and the frame polygon gets WindingRule.ClockWise. None of these names exist in the libraries any more. Neither does Forms.OpenIn3DForm, and FindOpeningMeasureText now returns an array of BOpeningMeasureText rather than a single SymbolText. The CyCore.Attributes using also goes, since nothing here needs it any more.

The work is a translation, not a redesign, so I map each old member to its new counterpart. I follow the same mapping the other elements use where they overlap. All three transform-style modifications collapse onto Modifications.Transform, and ChangeScale becomes Scale. Repeating Transform inside the OR is redundant but harmless. It keeps the one-to-one correspondence with the comment about refused 3D transforms, scaling and geometry edits. PropertiesChanged becomes NonVisualParamChanged, ObjectChanged becomes VisualHelperChanged, VisuChanged becomes VisualParamChanged, and Reinit becomes Unknown. Unknown keeps its do-nothing branch. The singular type name uses TypeNameCase.Singular, which is also what the roof window passes to GetTypeName.

A few mappings deserve care. The update-level comparison now reads UpdateLevel >= Modifications.AssignProperties. That ordering comparison only means what the comment intends if AssignProperties sits where ChangePropertiesSecure did numerically. I should check that, and the comment text still names the old level. For PreviewEventHandling I use FirstPageDataObject, as the roof window does. Whether it still stops the page from being dragged probably needs a quick look in the GUI library. The Custom behaviour flag maps to None, so the polygon is effectively just Selectable plus Shadow. The border condition now tests LineStyle.Empty, while the comment still says "non-editable". The intent is unchanged: draw a border only when neither edge has a visible style, and only while selected.

The dialog swap replaces Forms.OpenIn3DForm with Openings.OpenIn3DDialog. SetParams becomes TakeParams, and the results come back through OpenIn3D and Angle. The rest of that method stays as is: cancel returns early, and the door is removed and re-inserted into the view manager. For the measure text, I guard both a null array and a null first element before initialising the OpeningRepresentationProperties. This assumes the method never hands back an empty array, which still needs a look. Any later use of symbText in that block probably has to index the first element now.

Outside this file, the other elements and probably more files move to the same names together. The build only comes back once all of them agree. There is nothing to keep compatible on the old names.

A test should confirm that a door refuses Transform and Scale but accepts other modifications. It should check that GetTypeName returns the singular and plural door strings. Each dialog reason should reach the right UpdateDoor arguments, with NonVisualParamChanged rebuilding solids only at or above AssignProperties. A door with DoorFrameType.None should create no frame solids. The frame polygon should end up clockwise, so CutLeftOverLine keeps only its +x edges.